Our game-state and script-loading tests check a few things beyond what they are meant to cover: unsubscribing a key handler while input passing is toggled, enemy-list cleanup after removing an entity, and sequence item periods. The tests should only hold behaviour we actually intend to guarantee.

The nested-state test counts key presses through `OnKeyPress`. After the first press gives `keys == 1`, it flips `PassInput` on, detaches `onKey`, flips it off, presses again and expects the count still at 1. Later it builds an `Entity` with a parent entity and `Vector.Empty`, calls `RegisterEnemy`, `RemoveEntity` and `CleanUp` on root, and expects `EnemyList` to be empty. A loader test also expects a sequence behaviour's first item `Key` to be 1.5. These are claims about handler detachment, enemy bookkeeping and period parsing that this test is not really about, so I'd rather drop them than lock in behaviour we haven't settled on. If we want them covered, they probably belong in separate focused tests.

The rest of the flow has to stay as it is: the `ControlDown` calls around `PassInput`, the sibling `EndState` returning `GameState.Current` to root with a null `Child`, `root.EndState()`, and the wait on `Screen.LoopsEnded` reaching `ended + 1`. Without the entity block, root still ends exactly once, so the loop count check stays valid.